The user-master maintenance screen records its audit entries under Log.LogKbn.分析ユーザ追加. This category does not fit password changes or plain edits. Other screens pass their own mismatched log-kind values, such as EntLogType.Normal, LogType.Delete and LogId.INDEX0. All operation-log calls should use the one shared informational log kind, so that entries are categorised the same way and the code builds against a single enum.

Right now this screen's save path writes three operation logs: one on user registration, one on a password-only update, and one on a name and user-type update. All three pass Log.LogKbn.分析ユーザ追加, a category that reads as "analysis user added" even for updates. Other screens show the same drift. The password reset uses EntLogType.Normal, the process master uses EntLogType.Normal and LogType.Delete, the import screen uses LogKbn.Information, and the menu uses LogId.INDEX0. The project is settling on one LogKbn enum, with Info for normal operations and Error for failures, so the nested Log.LogKbn reference probably has no future here.

I'll switch each of the three calls to LogKbn.Info. The formatted messages stay exactly as they are, since the text already says whether it was a registration, a password change or an edit. That makes a separate category per action unnecessary, and I prefer it to adding new enum members. I still need to check that LogKbn resolves in this namespace without a qualifier, and that PutLog's first parameter accepts it. Elsewhere a cast to int is needed where a LogKbn goes into Notice, so the types are worth confirming. A test should show that adding a user, changing a password and editing a user each write one log row with the Info kind and the unchanged message.